The settings form for the Dothi.net source, FrmDothiNetSetting, has field names that tell a reader nothing. There are the flag SdhInit, the tab control Tab1, and the dash labels uiLabel11, uiLabel7 and uiLabel1 that sit between each min and max interval box. Two files also carry a needless `using Obsalin;` inside the Obsalin namespace. Please give these members names that say what they are for and drop the redundant usings. The form's behaviour and layout must stay exactly the same. This is a readability cleanup, so the form is easier to maintain.

Right now FrmDothiNetSetting uses SdhInit as a guard. FrmDothiNetSetting_Load calls SetCfg(Session.Config), then sets the flag, then calls SetFilterPhoneInitial. PhoneFormat_SelectedIndexChanged and FilterPhoneInitial_TextChanged only call SetFilterPhoneInitial once the flag is true. The point is that events fired while SetCfg fills the controls don't recompute early. The name "SdhInit" doesn't say any of that, so I'm calling it Initialized. The three dash labels are the "-" separators between each interval's min and max boxes, so LblDash1 to LblDash3 fits the existing Lbl* convention. Tab1 is the only tab control, so Tabs is enough.

This is a pure rename, and every use has to move with it. That covers the field declarations here, plus the layout code in the companion file. That file builds the interval rows, loops over the dash labels to set their text and width, and creates, adds and brings the tab control to front. I'll keep the order of the flag assignment in FrmDothiNetSetting_Load exactly as it is, so the guard still holds during SetCfg. I won't swap the flag for a different mechanism such as detaching the handlers, because that would change behaviour in what should be a rename. The `using Obsalin;` lines go because both files already sit in namespace Obsalin. Other code may still refer to the old names, and that needs a check.

There's no new logic to test. A successful build confirms no reference was missed. A quick check of the form should also confirm three things. First, the three dashes still appear between their boxes. Second, both tabs still show. Third, changing PhoneFormat or FilterPhoneInitial after load still updates the phone-initial info.